With the machine gun unlocked, several note chains can be in flight at once, but they interfere with each other. When one chain's note ends, another chain can move on too, picking up the wrong death position and the wrong hit-or-miss result. A chain can stop because a different note hit an enemy, or jump its next note to where some other note died. Each chain should behave as it does when fired alone. It should wait for its own current note, continue from where that note died, and stop only if that note hit an enemy.

Today AttackSequence sets waitingForProjectile to true and clears lastHitEnemy before spawning each note, then yields until the flag goes false. OnProjectileDestroyed, which NoteProjectile calls from OnDestroy, writes lastDeathPosition and lastHitEnemy and clears the flag. That works for a single chain. In machine gun mode, though, only the fire-rate cooldown gates a new sequence, and the comment there admits the chains share these fields. Any note's destruction releases every chain that is currently waiting, and all of them read the one stored position and hit result. A chain that starts its next note also sets the flag again, so results from other chains keep overwriting each other.

The fix is to key the result by the note itself. I'll keep a dictionary from NoteProjectile to its death position and hit flag. OnProjectileDestroyed records an entry for the note it is given, and the waiting loop yields until it can remove the entry for its own noteScript. It then uses that entry's position and hit flag. This removes the need to clear state before each note, because a stale result can't belong to the new note. I could instead have each chain track a counter, or read the result back off the projectile. But the projectile is being destroyed, and a counter still can't say which note ended. A per-note entry that is taken out when consumed is the simplest exact match.

OnProjectileDestroyed has to take the note as a parameter, so NoteProjectile.OnDestroy must pass itself. I'll check whether anything else calls that method. Entries are removed as they are read, so the map stays small. An entry might remain only if a coroutine is stopped while its note is still alive; that leaks one small entry, which I can accept. A note that dies before its chain reaches the loop is fine, because its entry waits there. I'll also confirm that a destroyed NoteProjectile reference still finds its own key. The isAttacking flag stays shared, which is a separate concern.

A test should fire two overlapping chains in machine gun mode where one note hits an enemy and the other misses. It should check that the missing chain goes on from its own note's death position and the hitting chain stops, each unaffected by the other.